In the school tutorial loading states for lessons 6, 7 and 8, the course-config callback stays subscribed after it runs. Any later level-config change re-runs the tutorial setup, even after the state is gone. Also, in lesson 8 the opponent boat uses the player's boat config instead of the AI boat config. Both should be fixed.

Each of the loading states StateTutoLoadingSchool6, 7 and 8 hooks _OnCourseConfig onto GameplayManager's OnLevelConfigChanged. The handler itself never unhooks. Nothing visible here detaches it elsewhere, though the state exit code still needs a look. So a later level config change probably runs the setup again: it fetches tutorial data for m_currentIndex and builds boats a second time. It could also do this after the state has been left. Since the handler only needs to fire once per load, the simplest fix is to unsubscribe as the first thing inside _OnCourseConfig. Unsubscribing in the state's exit would miss the repeat events that arrive while the state is still active. Removing a handler that isn't attached is harmless, so any existing exit cleanup can stay.

In School8, the second boat, "Autre bateau", is created with TutorialManager.Instance.CurrentGameConfig.Boat, which is the player's boat. It should use TutorialManager.Instance.BoatConfig_IA so the opponent gets the AI configuration. A test should raise OnLevelConfigChanged twice and confirm the setup runs only once. It should also check that the lesson 8 opponent uses the AI boat config.